When an operation on this form fails, the error report dialog appears, but what happens next is inconsistent. In one failure path the form tears itself down right after the report. In two other paths the failure is never recorded, so later code can carry on as if the operation succeeded. Every failure should be reported, recorded as an error, and leave the form intact.

In the first catch block, the code shows the `draveLia` error report and then calls `Dispose()` on the form. Disposing from inside an exception handler removes the form while the calling code, and possibly the rest of the event, may still expect it to exist. That probably causes follow-on failures or a form that disappears without warning. I'll drop that `Dispose()` and leave closing to the normal flow. I still need to check whether that first path already records the error through `mblnErrFlag`.

The two later catch blocks show the report but do not set `mblnErrFlag`. The second of them already sets `mblnIsExceptionThrown`, but that is a separate flag. I'm setting `mblnErrFlag = true` in both, before the dialog, so it is recorded even if the dialog misbehaves. Whatever code reads `mblnErrFlag` can then react to every failure. I'm reusing this existing flag rather than adding another one. Where and how it is read elsewhere still needs a look, to confirm that setting it here has the intended effect. A test should force an exception in each path and check three things: the report shows once, the form is not disposed, and `mblnErrFlag` ends up true.